The analysis tab's recent-files list does not pick up saved analyses, protocols or compensations, and it is empty again every time the application restarts. Users want those files to show up in the tab's recent list and to still be there in later sessions.

Right now the analysis activity sets only MruManager.MruDescription. Nothing tells the MRU manager which storage modes belong to this tab, so saved analyses, protocols and compensations are probably never accepted into its list. LoadState and SaveState only pass through to View and Presenter, so the list is never read from or written to settings and lives only in memory.

In the constructor I add Analysis, Protocol and Compensation to MruManager.StorageModesToAccept. For persistence I put the list in its own user-scoped settings class, AnalysisActivityState, with an MRU StringCollection, rather than in a shared settings object. That keeps this tab's state separate. In LoadState I seed the list with InitializeFromStringCollection before the view and presenter load. In SaveState I write ConvertToStringCollection back and call Save() at the end, after View and Presenter have saved. A setting that was never written may come back null, so I still need to check that InitializeFromStringCollection handles null. A test should check that the list survives a save and load round trip and that only the three accepted modes are added.